When old terminal lines scroll off, the trim is off by one. A wrapped first line such as "welcome to the terminal" leaves a stray leading space or fragment behind instead of dropping cleanly. Separately, pressing Return or keypad Enter puts a line break into the typed input on top of submitting it. Both should behave like a real terminal.

When the rendered output exceeds maximumNumberOfLines, the code cuts terminalOutput at cleanText.GetLengthOfFirstXRenderedLines(...) - 1. That - 1 only patches over CleanText appending '\n' after the space it already added after each paragraph's last word, which makes each paragraph's last rendered line one character longer than the source text. The error grows with the number of paragraph ends dropped. A wrapped line also ends in a real space, so the cut lands in the wrong place. I am fixing the root instead: CleanText will replace that trailing space with the '\n', so line lengths match the source, and the Substring offset can use the length directly with no correction.

The input loop feeds every character of Input.inputString to AddPlayerChar. Return and keypad Enter also reach OnGUI, which submits, so I will skip '\n' in the loop. TypingControlTest needs the same filter. Tests should send a real Return as both a typed "\n" and a KeyDown. They should also check that a wrapped first line drops whole, leaving "terminal|:::a|:::b|:::I".